Popup messages in OnScreenMessager can throw a null reference during their fade-out update when the text component is missing or has been destroyed. The popup should keep fading and expiring without errors even when no text component is attached, so the rest of the frame is not broken.

For popup windows, OnUpdate lowers _alphaK by _deltaTime / duration while it is above zero. On each of those frames it touches txtComp twice: once to re-enable it if it is disabled, and once to write a new color with the reduced alpha. Neither access checks for null. The else branch, which hides the text once the fade is done, already guards with txtComp != null. So a popup whose text component was never assigned, or was destroyed while the message was still active, throws on every fading frame. The fade timer itself never touches the component.

I am adding the same null check to both accesses in the fading branch. That matches the existing guard style and leaves the _alphaK countdown running unconditionally, so the message still expires on schedule with or without a component. I am not wrapping the whole branch, because that would freeze _alphaK at a positive value and the popup would never reach its end state. A test should run a popup with a null txtComp through enough updates to cover the full duration. It should check that no exception is thrown and that _alphaK drops to zero or below. A second case with a real component should confirm the alpha is still written each frame.